The options test suite for the book menu does not cover two interactions a player can do on the main book screen. Tapping the book's login button should open the token window, and after closing it, the social button should log the user out and back in. The user should end up with a fresh identity, the profile should reload, and the book menu should stay on top. Separately, dragging the book's card away from the book and dropping it should send it back to its place without starting the prologue. Both flows need regression coverage so they don't break silently.

The existing tests in this class use StartGame() and then drive the game through GameScene and MainMenuManager. The last one checks that the FUF mission number is 0 and that the FUF_BookMenu is not active. Nothing exercises the login button, the social button or the drag on the book card. These are real touch flows, so I want to drive them through simulated input and not by calling handlers directly. Calling handlers would skip the hit-testing and camera projection that can actually break.

For taps I am adding a small helper, TapOn. It projects an object's world position, plus an optional offset, through MainMenuManager.Instance.MenuCamera, taps that screen point, and waits ten frames. The login button gets an offset, probably so the tap lands on a part of it that takes input. After the tap I look up the TokenWindow with FindObjectOfType and assert that it exists and is active. Then I hide it and tap the child "SocialButton" under the book. Its effect should be a logout followed by a new login. I pin that down four ways: no engine exceptions, two user updates recorded by the Swrve SDK, a UUID that differs from the one captured before, and two accounts on the server. Last, FUF_BookMenu must still be the top menu.

For the drag I wait 220 frames, probably long enough for the book intro animation to settle. Then I record the attached card's world position. I use the existing OnScreen helper with book.Camera3D to get the starting point and drag 300 pixels sideways over 10 steps. That should put the drop away from the book. After 30 frames the card should be back in FUF_BookCard.State.Idle at exactly its recorded position.

The edge case is a drop that lands nowhere. It must not fire "fuf.prologue_0.open_book", so I assert that event is absent from NamedEvents. If the fly-back animation takes longer than 30 frames, the exact position check will tell me. This work is tests only; no production code changes.